When a member opens the bid confirmation page directly, without first choosing jobs on the available jobs page, the page should not break. It should still load and offer the phone choices, and it should list no jobs. Today, opening it this way is not handled.

LoadSelectedJobRequestBids copies AppState.JobsAvailablePageState.SelectedJobRequests into selectedJobRequests with no guard. That page state is probably filled in only when the member goes through the available jobs page. On a direct visit or a bookmark it is null, so the dereference throws and the page never finishes rendering. I want the confirmation page to handle that case by itself. I'll use a null-conditional on JobsAvailablePageState and fall back to an empty collection. That way the rest of the component, including the phone radio inputs and LoadMemberInfoAsync, runs the same as before. Whatever iterates selectedJobRequests sees nothing rather than null. I still need to check whether SelectedJobRequests itself can be null on a populated state; the ?? covers that too.

The test renders "jobs-bid-confirmation" straight away as the member. It waits for three radio inputs to appear, which shows the page rendered. It then asserts that the first seeded job request's number does not appear in the markup, so no jobs leak in.